When staff details are saved or fetched, the returned staff list should hold exactly the rows from that call's result set. Today the list is filled and returned through a shared member, so overlapping requests on the same instance could mix or lose staff rows. Each response should carry its own list.

Right now the method sets objStaffDetailsList to a fresh list, loops over the rows of ObjDst.Tables[0], adds a BO.StaffDetailsList entry for each row through that member, and then hands the member to the SaveGetStaffDetailsBO response. objStaffDetailsList is declared outside this block, probably as a class field. If the same instance serves two calls at once, a second call can replace the field partway through the first call's loop. The first call's later rows would then go into the other call's list, and its response could point at the wrong collection.

I will build the rows in a local list, staffRows, and use that same reference both for adding entries and for StaffDetailsList in the response. I still assign the local list to objStaffDetailsList right away, because other code may read that field and I don't want to remove it without checking its users first. A single call should give exactly the same output as before, including the empty-table path. A test should run a single call and confirm the row count and field values match the result set. Ideally it should also run concurrent calls on one instance and check that each response contains only its own rows.